The cat health chart's monthly view does not show a month's real level. When a month has several weeks, the value depends on the order of the weeks, and later weeks count more than earlier ones. Each month should show the highest health level among its weeks.

In KCDHealthRate.FillDataForMonth, a week is counted in the month of its Monday. The first week of a month sets the variable max. Each later week then replaces it with (max + HealthLevel) / 2 in integer division. That is a running pairwise average, not a true mean. It lets the last weeks dominate and can drop a strong early week well below its level. The variable is already called max, which suggests the highest level was intended. I will replace the averaging with Math.Max and update the doc comment to say a month shows the highest level of its weeks. I considered computing a true mean instead, but that still hides a good week, and the intent is the peak. Months with no weeks keep showing 0, and the single-week path stays as it is.

The test should use weeks where averaging and maximum clearly differ. I will put weeks 10, 11 and 12 of 2024 into March with levels 100, 50 and 75, in that order. Under the current code the final value depends on the later, lower weeks. I will fill the chart from 1 January 2024. There are two leading values before January, so March is index 4 of dataSerie.YValues, and I will assert 4f there.